The quote screen no longer builds against the current shared libraries. It still uses old names for several enum members: the quote tab identifiers, the validation types passed to OnValidationError, the "no product group stage" value, and the quote user context. Those names no longer resolve. Plain Rectangle is also now ambiguous, so the tab drag-hover code fails to compile. The screen should compile again and behave exactly as before. That means the same tabs are tagged and recognised, the same validation callbacks fire, and pricing and invalid-line checks get the same arguments.

Right now this control builds its master tab pages and tags each one with a QuoteTabs value. The vendor quotes page, the workflow page, the billing page, the line item additional info page and the template page each get their own tag. Later it casts SelectedTab.Tag back to QuoteTabs to decide what to refresh. On the billing tab it calls AcquireDirtyData or CalculateFields, on the additional info tab it calls UpdateData, and on the workflow tab it refreshes the workflow queue when EnableWFQ is set. The code uses member names like BillingInfo, DlrQuote, Workflow, LineItemAdditionalInfo and Template. It also uses ValidationType.QuoteCertifyValidation and QuoteCashValidation, ProductGroupStages.None and UserContexts.Quote. None of these match the enum definitions the project now compiles against, so the file stops building.

The cause is a mismatch in naming between this code and the shared enum definitions, not a logic fault. The fix is to point each use at the member that means the same thing now. BillingInfo becomes Billing, DlrQuote becomes VendorQuotes, Workflow becomes QuoteWorkflow, LineItemAdditionalInfo becomes LineItemAdditionalInformation and Template becomes Templates. The two validation types become Certify and CashDeposits, ProductGroupStages.None becomes NotApplicable, and UserContexts.Quote becomes QuoteTool. Unqualified Rectangle also no longer resolves to a single type, probably because another imported namespace now brings in its own Rectangle. The GetTabRect call in the drag-hover handler needs System.Drawing.Rectangle written out.

I could add the old names back to the enums as aliases. But the enums are shared, and duplicate members would leave two spellings for one meaning. Renaming at the call sites is cleaner. For Rectangle, a using alias at the top of the file would also work. The sibling forms being fixed alongside this one write System.Drawing.Rectangle (and System.Drawing.Point) in full, so I do the same here to stay consistent.

The tab tags need care. The place that sets a tag and every place that reads it must use the same member. Otherwise a tab is silently never recognised, and nothing refreshes on selection. So Billing has to be used both in AddBillingTab and in the two checks, the one before save and the one in the tab-changed handler. The same goes for LineItemAdditionalInformation and QuoteWorkflow. I should also check whether any QuoteTabs, ValidationType or ProductGroupStages value is saved as an integer somewhere, for example a saved tab order or a stored validation code. If the numeric values differ between the old and new names, that stored data would need a look. That is probably not the case, but I should confirm it rather than assume.

Other files hit the same drift, and they need matching updates before the project builds. In the new-quote and client-picker forms that means StatusTypes Active/Inactive, OrderTypeHardcodedType.None, NewQuoteRecordSortingEnum.DefaultClient, UserContexts.Dealer and LoginSynchronizationCategories.Templates, plus the same Rectangle qualification. In the PK management form it means ConfiguratorTypes.WindowAndDoor, BrandDatabaseType.NotFound and some using aliases. Any OnValidationError subscriber that switches on the old validation names also needs updating. I still need to search for those.

A test should first confirm the solution compiles. Then it should check that each added tab carries a tag that the selection logic recognises. Selecting the billing tab with ShowPricingAtQuoteLevel on should trigger the billing recalculation. The line item additional info and workflow tabs should refresh, and the workflow one only when EnableWFQ is on. Failed certify and cash-deposit validation should raise OnValidationError with Certify and CashDeposits. Tab drag-swapping should still use the shrunken hover rectangle.